The robot enemy in this file still names its weapon drops and its spawn-smoke graphic through the older weapon and player-graphic enum names, which other work is moving away from. It should keep dropping the rocket-type weapon or the second weapon, one of the two picked at random, and keep showing the same dash-smoke spawn puff. Gameplay and visuals should not change.

Right now the setup block fills weapondroplist from WeaponType.Rocket and WeaponType.Snow. It sets weapondrop to Rocket and switches it to Snow when rand.Next(0, 2) returns 0, with dropchance at 30. The spawn effect builds each smoke Particle with the texture index (int)PlayerGraphic.Dashsmoke. I am pointing these at current identifiers. The rocket drop becomes Items.Weapons.BioMissile. Where I find no named member to use, I write the plain integer: 24 for the second weapon and 4 for the smoke sprite. I could add new enum members or aliases just for these, but that would drag in wider renaming, and the values are only ever cast to int anyway.

The main risk is that the numbers drift. I need to check that BioMissile has the same id Rocket had, and that 24 and 4 match what Snow and Dashsmoke resolved to. Any other uses of the old enums probably need the same treatment and still need a look. A test should pin down that the drop list, the 50/50 weapon choice and the smoke particle's texture index come out the same as before.